When an XDATA string value itself contains "=", as in "Length=L=2*R", reading it cuts the value at the second "=". The MODIFY tab then writes the row back incomplete. Everything after the first "=" should stay the value, unchanged.

XDATA strings under code 1000 are stored as "key=value". The reader splits the string on "=" with no limit, so "Length=L=2*R" becomes three parts. UserProp keeps only the key and the next part, so the value comes out as "L" and "=2*R" is lost. The string-type handling in the XDATAo1 editor does the same with Split('='), and because it checks arr.Length == 2, a value with more "=" signs probably skips its normal path entirely. The fix is to split at most into two parts in both places. The key then ends at the first "=" and the rest of the string is the value. This keeps the existing array handling, so I don't need to switch to IndexOf and Substring.

The test builds an entity with app "PIPING" and "Length=L=2*R", reads it, and checks that the key is "Length" and the value is "L=2*R".